The counter in the frame-settings update loop is called frameRemain, which suggests it counts down the frames still to process. It actually counts up the current position. Rename it so it says what it holds, and keep the progress display exactly as it is.

Right now the loop sets frameRemain to 1 before walking _framesToUpdate. Each pass post-increments it into the status text against allFrameToUpdate, so three frames read 1/3, 2/3, then 3/3. That is a position that goes up, not a count of frames left. A reader who trusts the name could "fix" the display by counting down, which would break it. The comment inside the loop already describes the position, so the name is the only misleading part. I'll call it frameNumber. I'm keeping the post-increment and the start value of 1 rather than rewriting the loop with an index, so the change stays a pure rename.

Nothing changes at runtime. The status strings, the SetDefaultSettingsToFrame call and the StartProgress setup all stay as they are. The only thing to confirm is that the variable isn't referenced anywhere else in the method. A test, if any, should pin that the status sequence still runs 1/N through N/N.